The repository file in Ascom.Unite.Services.Data.Repositories carries a pile of using directives and aliases it no longer needs. They clutter the file, hide its real dependencies and produce compiler or analyzer warnings. It should import only what it uses, with no change in behaviour.

The file imports Data.Constants, Data.Extensions, Services.Entities, Entities.Authorization, Entities.FilterArguments and UtilityLibrary.Logging, and it aliases EventKind to DataContracts.EventKind. I believe none of these are referenced any more. Probably an earlier move of types into Ascom.Unite.Services.Data.Models left them behind. Several sibling data files are getting the same cleanup. I keep Converters, Models, DataContracts and UtilityLibrary.Extensions, along with the remaining aliases (DeviceAddress, EventManager, Location, LocationCondition), because the code still relies on them.

The catch is name resolution. With the EventKind alias gone, any bare EventKind in this namespace is ambiguous between Models.EventKind, which exists and is used by the new models, and DataContracts.EventKind, since both namespaces are still imported. I have to check that nothing here actually meant the DataContracts enum. Extension methods from Data.Extensions also need care, because their call sites do not name the namespace. A clean build without new errors is the real test, with the existing repository tests passing unchanged.